A match starts every player with no cash, so no card can be played until the first kill or capture. Each match should grant a starting amount, credited through the normal cash transaction path when the player's first character is made, so the HUD, the cash totals and card readiness all reflect it from the first moment. The card tests should also reach their state the way a user does: cards come from the saved profile file, and cash comes from the match or from kills. Today they add cards and set cash directly, which hides gaps like this one.

Today the card tests' StartMatch takes a cash amount and card ids. It calls Program.Start, adds each card through the profile component's AddCard, loads Match.Level, ticks, and then writes the player's CashComponent.CashAmount directly. Neither the profile load nor the cash manager is involved. That is why nobody noticed that a real player begins at zero: nothing in the match ever credits anything before the first kill or capture.

The natural place for the credit is GameplayComponent, which already makes each player's character from CharacterTemplate at a starting spawn point and assigns character.Player. I'll give it an int property for the match's starting cash and, right after the player is set, send a CashManagerEvent with reason Initialize through CashManagerComponent.ProcessTransaction. A null-conditional on the cash manager keeps levels without one working. Going through the manager rather than setting CashAmount means TotalCashObtained counts it and card states update the way they do for any other income. The summary says the credit comes when the player's first character is made. I still need to check that this code runs only on the initial spawn and not on respawns, so a death does not hand out the amount again. The match level then needs a value: the tests expect 5.

For the card tests, I'll stop poking internals. StartMatch will read data/Profiles.json from AppContext.BaseDirectory. If card ids are given, it overwrites the file with a "local" profile holding only those cards, starts the program, and restores the saved text in a finally block, so a failing Start cannot leave the file corrupted for later tests. With no ids the file stays untouched and the shipped profile's cards apply. Judging by the inventory test, those are the grenade, air support and bomber. The cash argument goes away, and every player starts with the match's 5.

Where a test needs more cash, I'll earn it. A KillTheFirstSoldier helper sends key lines: it turns right for 30 ticks, then holds Space for 40 ticks, which kills the first TeamB soldier. The kill adds 100, which gives 105. The short-of-cash test uses the shipped profile, so the bomber sits at index 2 after the HUD's cost sort. I'll press and release it to get the "Not enough money" error with cash still at 5, kill the soldier, and expect 105 plus an UPDATE_CARD Available message for index 2. The bomber tests kill first. A raid leaves 99, and a refused path keeps 105.

The expected figures move with this. A missile strike takes 5 down to 0, so after its 450-tick cooldown the card is NotReady rather than Available. That is a real edge case, since the card cannot be paid for again. The second click during cooldown should leave the state CoolingDown. Air support leaves 0, and a declined point keeps 5. The instance-limit test keeps 5. The turret, switch-merc and dummy cards together spend the 5.

Other suites also see the new cash and the shipped profile. The cash test gains an assertion of 5 at the start, and its totals shift by 5. The capture test expects 8. The shooting test expects 105 after its kill. The card inventory ordering now lists 1, 3, 4 as found ahead of the rest, so the index checks move to the air support entry. The one-time rewards test should compare the card count before and after instead of asserting the profile is empty.